Several reports behind the main menu print wrong or incomplete figures. Customer Billing and Customer Annual Consolidation go straight to printing without asking for a date range, so they cannot cover a chosen period. The daily, monthly and annual sales representative commission reports show only the first representative, with every later one missing. On the monthly consolidation the receipts total does not show the month's receipts. These reports feed billing and commission payouts, so each should print correct figures for the customers and dates chosen. Each should also be checked end to end, driven from the menu.

Today, when a customer is ticked in BrwCustomersSelect and the request is billing or annual consolidation, PerformRequest falls into the general branch and opens the print preview or prints directly. These two reports read a date range, and nothing supplies one. I want them to go through SelectDates first, passing the report name, the ticked customer numbers and the company name, so the user picks the range before anything prints. Email and the other reports keep their current paths. Once dates are actually supplied, the invoice lookup by customer and date range matters. Its command text is CompanyName, then CustomerNumber, then the two BETWEEN dates, but the parameters go in as dates first and customer last. OLE DB binds these by position, so the customer number probably lands in a date slot. The fix is to add the CustomerNumber parameter before @StartDate and @EndingDate so the order matches the placeholders.

The commission bug is in the per-representative loop. Inside the date loop, the reset block sets iSalesRepIndex back to 0, and strStartDate is never restored between representatives. After the first representative's dates run out, the for loop moves to index 1, but strStartDate is already past strEndDate, so every later representative gets no date rows. I could guard the reset, but it has no purpose at all: it is only a stray assignment to the loop variable. So I remove it, keep the original start date in a local before the loop, and restore strStartDate from it at the top of each representative.

For the monthly consolidation, the receipts label is bound to Consolidations.TotalAmountPaid. It should show ReceiptsAmountPaid, which the consolidation code already accumulates and resets along with the other receipts and expense totals. Rebinding the label is the whole fix. I don't want to change how the totals are computed.

The tests should drive the real menu rather than call PrintReport directly, because the date prompt is part of the bug. I'll reuse the existing helpers for opening the main window, clicking a bar item, finding a child form and reading the printed text. On top of those go small steps: start with seeded data, click a menu item, tick customers in the select grid through the check-mark column and press its button, then fill the two date edits and press start. Printed lines have uneven spacing, so a helper collapses the whitespace and finds the first line holding some text at or after an anchor line.

The seed data needs more to make these reports say something. Both invoices get a sales representative and a commission, and customer finance gets payments. C00001 pays I00001 in two parts, 20.00 on the 15th of January and 11.50 on the 20th. C00002 pays I00002 in full in February.

The tests pin down several things. Billing with a range ending on the 15th shows the 20.00 payment against I00001 and nothing from the 20th or from C00002. Annual consolidation for January, with both customers ticked, lists C00001 ending in 30 and leaves out C00002, whose invoice falls in February. Each commission period, run over January to February, prints totals for both SR001 and SR002 and a grand total of 70.00 and 7.00; that catches the dropped second representative. The out-of-stock list holds SKU2 and not SKU1. The monthly consolidation's yearly totals line for January ends in 31.50, the sum of the two January receipts.